Activating the search feature can look successful even when provisioning fails. Each step records its failure in an error message, and later steps are skipped, but the message never reaches whoever activated the feature. The site is left half-configured with no sign of what went wrong. Separately, on a site collection whose root web sits at "/", the display templates folder and the search result page link are built with a doubled slash. Activation should fail and carry the recorded error message, and both paths should be correct on a root-level site.

Today `Provision` passes a single `errorMessage` through its steps, starting with `ProvisionDependencyFeature`. A non-empty message stops every later step. That guard keeps nothing from being built on a missing dependency, but when the method returns the message is simply dropped. The caller, probably a feature receiver, sees a normal return and SharePoint reports the activation as successful. The comment about the default search proxy had the same gap. When `GetDefaultProxy` returns nothing, `searchAppProxy` is null, the first step that uses it presumably fails and writes `errorMessage`, and that message is then lost too.

The smallest fix that respects the existing structure is to check `errorMessage` once at the end of `Provision`, after the outer block closes, and throw an `InvalidOperationException` carrying it. I don't want to throw inside each step, because that would bypass the error-message convention the steps already share. One check at the end covers every path: dependency failure, a missing search context, and a null proxy. When `errorMessage` stays empty the method returns exactly as before. I'll update both comments so they describe this reporting instead of implying that a null proxy is silently carried along. I should still check how the feature receiver calls `Provision`. If it wraps the call in a catch that swallows exceptions, this change does nothing, and that code would need adjusting as well.

The second problem is string concatenation on `ServerRelativeUrl`. For a web at "/sites/geo" the value has no trailing slash and the paths come out right. For the root web of a root site collection it is "/", so both the display templates folder and `resultPageUrl` start with "//". The folder lookup can fail, which would now surface as a thrown error. The navigation comparison in the `SearchNav` loop would never match an existing node, so a duplicate result link could be added on every run. Calling `TrimEnd('/')` before appending turns "/" into an empty string and leaves "/sites/geo" unchanged. I'll apply it in both places so the written folder path and the matched link stay consistent.

Tests should pin down three things. A failing dependency step should make `Provision` throw with that step's message. A fully successful run should not throw. With a root web at "/", the built folder path and result page URL should begin with a single slash, and a second run should recognise the existing navigation node rather than adding another.